The code generator breaks on list item texts that contain double quotes or line breaks. For each list it writes a summary comment, a string constant per code and an Items() method. It copies the code and text into these raw, so a text like Active "now" followed by a line break produces C# that does not compile, or a comment that runs over several lines. Generated list classes should always compile and keep the exact text at runtime, and their summary comments should stay on one line.

In CodeGeneratorTask, each list's items are sorted by Ord. For each item the generator writes a ///<summary>Code-Text</summary> line and a `public const string _Code = "Code";` line. Inside Items() it writes `list.AddItem("Code", "Text");`. All of these are built with interpolation, and the string literals wrap the values in bare quotes. The existing comment even says code and text are written without escaping. A quote or a CR/LF in Text therefore breaks the string literal. A newline also breaks the single-line XML doc comment.

Newtonsoft.Json is already available, so I'll use JsonConvert.ToString for the string values. It returns a quoted, escaped literal. Its escapes for quotes, backslashes and \r\n are valid C# escapes, which avoids writing my own escaper. I'll apply it to Code as well, in both the constant and AddItem, and update the comment. The constant name `_{Code}` stays as it is. Escaping doesn't fit a doc comment, so there I'll replace \r and \n with spaces instead, using `?.` so a null Text is still tolerated. One thing to check: JsonConvert.ToString(null) probably yields `null` unquoted. In AddItem that is still valid C#, so it is acceptable.

For the test I'll change the "A" item text in the sample app to contain an embedded quote and a CRLF. I'll assert the summary reads `A-Active "now"  only`, where the double space comes from the CR and LF each turning into a space. I'll also assert that AddItem receives the escaped literal with \" and \r\n. The sort order and the B item stay as they are.